The per-item sales report shows one row per invoice, but the quantity on that row comes from only one of the invoice's lines. When an item appears on an invoice several times, the report undercounts. Lines with different prices are also merged, so one price and VAT hide the others. The report should show one row for each invoice and price, with quantities summed, so item sales totals are correct.

The inner query reads `sales_items` for one `ItemID`, leaving out disabled bills and returns, and groups only by InvoiceNo. Only GTotal is aggregated, though. Date, CosName, Item, Qty, Price and Vat are selected bare, so MySQL picks values from an arbitrary row of each invoice. A strict ONLY_FULL_GROUP_BY server would reject the query outright. That is the bug: Qty is one line's quantity, not the invoice total. Price and Vat are also whichever line came up, so the outer Selling value, which adds VAT when vat is above 0 and rounds to the currency decimals, can be wrong.

I could keep grouping by InvoiceNo and average the price. That would invent a price nobody charged. So I'll group by InvoiceNo, Price and Vat, and SUM the Qty. Vat has to be in the key because Selling depends on it, so the same price at two VAT rates gives two rows. The other columns are fixed per invoice or per item, so MIN(Date), MAX(CosName) and MAX(Item) are enough to make the query valid. I'll also update the comment above the query. A test should use an invoice with two lines of the item at the same price and expect one row with the summed Qty. It should also use lines at two prices and expect two rows, each with the correct Selling.